On the redeem screen, tapping the exchange-code field brings up the on-screen keyboard, but the keyboard keeps typing into whichever input field had it before. Pressing backspace after tapping the code field can delete characters from that other field while the code itself stays unchanged. Tapping the code field should make it the keyboard's target, so edits land where the user expects.

InputTextControl_exchangeCode.OnPointerClick centers the keyboard with HideKeyboardANDSetCenter(false, 41f) and sets the keyboard's CanvasGroup alpha to 1. It never touches KeyboardManager_new._instance.keyboardInputField, so the keyboard keeps targeting whatever field was last assigned. The fix is to assign inputField to keyboardInputField at the start of the click handler, before the keyboard is shown. I could push this targeting logic into HideKeyboardANDSetCenter, but other callers probably rely on that method doing only layout and animation. Setting the target in the handler that knows its field is the narrower change.

The test should reproduce the real situation. It creates another InputField holding "ab" and makes it the keyboard's current target. It sets the code to "p4n8t", clicks exchangeCode, and calls OnBackSpaceClicked. Then it asserts that the code becomes "p4n8", that the other field still reads "ab", and that no exceptions were logged. The test fixture probably needs work too. It builds keyboard.inputobj as a bare child object, and clicking now seems to run keyboard code that expects an Image on it, so I'll create it with Part<Image> instead. I still need to check exactly which component the keyboard reads from there.